Once a player's casino reset count goes past the last configured row of the faction casino table, the casino window and the casino card pick the second-to-last row instead of the last. Both should use the final row, so that best-card checks and card display match the intended cap.

In IsTheBestCard, the row index is CasinoResetCount + 1. Reset count 0 maps to table row 1, so ViSealedDB<FactionCasinoStruct>.GetData appears to take 1-based keys. When count exceeds Datas.Count, the code falls back to GetData(Datas.Count - 1). With 1-based keys, that is the second-to-last row, not the last. The existing comment even says the code uses Datas.Count - 1, which records the off-by-one without fixing it. The fix is to request GetData(Datas.Count) and reword the comment to say the last row is used. I'm probably right that keys run from 1 to Count with no gaps, but I should confirm that against the table data. I could clamp count with Math.Min instead, but keeping the existing branch is the smaller edit.

UIUnionCasinoItemCard has the same fallback pattern, so it needs the identical fix. Otherwise the window and the card disagree about which row applies. A test should set the reset count to Count and above and check that both use the last row, and that count equal to Count is unaffected.